Several test helpers each build their own temporary in-process site folder. Each one creates a uniquely named temp directory and copies the test output's DLLs into its bin folder. This duplication should go away, so that every test builds its hosted site the same way from one shared place.

In PageFormIsFilledReadLockedAndClearedFromARow the test builds a temp folder under the system temp path, named "mimevex-uifactory-site-" plus a GUID. It creates bin inside it and copies every *.dll from the AppDomain base directory into bin. Then it writes web.config and Form.aspx and hosts the folder as a SiteHost. TestSite does the same for the barcode site. TipSite does the same for the tips site, but first copies TipsDayPilot/Site with its own CopyFolder and uses its own TipSiteHost.

I am moving SiteHost and CapturingRequest into a shared file. I am adding a shared SiteHost.NewFolder(name, source) there that does the optional copy, the bin creation and the DLL copy. This test then calls NewFolder("uifactory-site", Nothing), which keeps the same folder prefix and GUID naming. It still writes its own files afterwards. I am keeping the helper on SiteHost rather than as a separate utility, because every caller goes on to host the folder as a SiteHost anyway. The test should still render, lock and clear the form, and it should work with bin already in place before web.config is written.